When the viewer fetches a single page on demand, for example page 2 after moving to it, the request does not carry the HTML rendering compatibility settings. That page may then render differently from the first. Every page request should carry the same settings so all pages look alike.

The page-loading path builds a LoadPageInfoRequest with DocumentId set to "null" and the PageNumber, marks `_documentPages[index].Loading`, and sends it. It never sets CompartabilitySettings, so the service renders that page without the client's compatibility settings. Probably the document-level request already uses GetHtmlRenderingCompartabilitySettings; I still need to check that. The simplest fix is to fill the field from that same helper here rather than build a second copy of the settings, so both requests always agree. Any other place that creates a LoadPageInfoRequest needs a look too.

I am also moving `using System;` from inside the namespace to the top of the file. That changes the order in which names are looked up. The intent is probably to let the namespace-level usings win over System's names; I still need to confirm the file compiles the same way. A test should load the "orders" report, call NextPage, and check that page 2 renders its content with no errors. Ideally it would also check that page 2 was requested with the same settings as page 1.